The file manager builds each user's folder paths with Windows backslashes, so browsing, creating, downloading and deleting break when the site runs on a host that uses forward slashes. Paths should work there. The binder types also need to come from their new namespace.

This action builds the user's root as Untity.RootPath plus Loginer.UserName plus a trailing "\\". It then prefixes a client-supplied Path the same way before calling InFolder(root, Path) and iterating Files. On a forward-slash filesystem a backslash is just an ordinary character in a name. The root therefore never matches what System.IO.Path.GetFullPath returns, and the containment check in InFolder rejects or mismatches paths. I'm switching the separator to "/" here, and consistently in the sibling actions for folder creation, listing, download and delete. I'm also switching InFolder's own EndsWith and Equals checks to "/", and its StartsWith and Equals checks to ordinal, case-sensitive comparison, since those filesystems are case-sensitive.

I'm choosing a literal "/" over Path.DirectorySeparatorChar to match the other actions and the string-based LastIndexOf logic in the listing. The binder attributes have moved, so the using for Welnevik.Web.Binders becomes Welnevik.Service.Binders. Tests should check that an empty Path and a nested Path both resolve under the user root with single "/" joins.